On the main screen, the progress rows show only a title, a time and a speed-up button. A row that offers an extra action, such as a gathering rally's Stop or a survey's button, shows no button for it, so the player cannot stop their own rally from the main screen. That row should show its extra button beside the speed-up button. Clicking it should perform the action, for example ending the rally and bringing the troops home. The click must not fall through and open a building under the row.

DrawProgressList draws each row from the QueueItem: a title label, a time label 140 wide at x 240, and the slot's btnSelect at x 384 when showSpeedUp is set. The QueueItem already carries showExtraButton and extraBtnStr, and each ProgressSlot has a btnExtra. The list never draws that button, so a rally's Stop never appears. The hit test that decides whether a point belongs to the UI also ignores the progress rows. That means a click on a row button can probably reach the city view and open the building beneath it.

I will give the extra button a 60-wide rect at x 320, between the time and the speed-up button. When showExtraButton is set, the time label narrows to 78 so the two don't overlap. The slot's own btnExtra is reused rather than building a new button, because the slot likely already wires its click to the item's action. In the hit test, I will iterate over the same rows DrawProgressList lays out: none when iconHider.IsHidden or the list is null, otherwise up to Mathf.Min(length, MAX_PROGRESS_ROWS). A point counts as UI if it lies in a visible btnSelect or btnExtra. I only check visible buttons so that hidden rects don't swallow clicks.

Elsewhere, RallyController should ask for the march list every few seconds while a rally gathers, so a stopped rally's row disappears promptly. A test should click Stop on the main screen and check four things: a rally request is sent, the row and the Stop button vanish, no StandardBuilding menu opens, and the troop count returns after a seed update.